The code that checks whether an asset is a document or a folder refers to the asset-type enum under several different member names. This file uses DOCUMENTS and FOLDERS, while other UI files use Folder, folder or file. Code built on the shared type should agree on one spelling, Document and Directory, so it compiles against a single definition and reads the same everywhere. Tapping, opening and drag-to-drill-down must keep working exactly as they do now. Documents in the history view still ignore taps, and only draggable folders open while something is dragged over them.

This browser decides what a tap or a drag hover does from the type of the item. The tap handler sets isDocument by comparing CurrentDocuments[index].Type with AssetType.DOCUMENTS. It returns early for documents when DisplaySource is HISTORY. For a folder it raises OpenSelectedDocumentEvent with true, which is the branch that compares against AssetType.FOLDERS. The drag-over handler and the drill-down timer tick also compare against FOLDERS. The drag-over handlers check that _dragOverItemIndex is at least 0 and less than CurrentDocuments.Count, and that CanDragItem is set, before they start the timer.

The problem is that the enum is spelled differently in each place. Other views and the document model use Folder, folder and file for the same concept. I am settling on Document and Directory, and every caller has to move to those names. I could add aliases on the enum so the old names keep compiling. That would leave three or four names for one value and hide the inconsistency rather than remove it. Renaming at each comparison is mechanical, and the compiler will flag any reference I miss.

None of the conditions should change apart from the member name. The HISTORY early return must still apply only to documents. The `index != -1` guard in the timer tick stays as it is. The range check on _dragOverItemIndex also stays, because the index comes from a Tag that can be out of range for the current list. Elsewhere the same rename touches several places. One is the other browser's drag handlers, which use Folder. Another is the board tap handler and thumbnail refresh, which use file and folder. The document model's Type setter and rendition sizing use Folder, and I am tidying its view-presenter enum to GridView in the same pass. Other files probably reference the old names too, so a project-wide search for the old member names still needs doing.

Tests should pin down behaviour, not the names. Tapping a folder should raise OpenSelectedDocumentEvent with true, and tapping a document outside the history view should raise it with false. A document tapped in the history view should do nothing. Hovering a drag over a draggable folder should start the drill-down timer. Hovering over a document, or over a folder whose CanDragItem is false, should not start it.